Building the event participant list fails when an answer in the message data has no answerer or no answerer_id: the code throws instead of carrying on. Such answers should be left out, so the list still builds for the remaining answers and nothing breaks.

Today the loop over _messageDataList takes each AnswerData and overwrites ans.answerer.Id with ans.answerer_id.Value before checking participantIds. The comment already admits that a null answerer_id throws here. A null answerer throws too, at the assignment. The fix is a guard at the top of the loop. Anything that is not an AnswerData, has a null answerer, or has no answerer_id value is skipped with continue. Only then is the Id copied. I am skipping rather than falling back to some default Id because an answer with no answerer cannot be shown as a participant anyway.

The answer detail view gets the same treatment. It guards the profile picture and the name text on answerer != null, and it hides the chat and meeting buttons when there is no answerer. A test should pin down a mixed list: one valid answer, one with a null answerer, and one with a null answerer_id. It should yield exactly one participant and throw nothing. The current user must still be excluded, and duplicates must not be added twice.